Saving a user who already exists does not record who changed it or when. Deleting a user still leaves them in ordinary searches. A deleted user should be hidden from normal lookups but still reachable when a caller explicitly asks to ignore filters. Updates should record the modifier and modification date without touching the creation data. Both behaviours need tests.

Today Salva in the service only calls _repository.Put for a new entity and then commits through the unit of work. When the entity already exists, nothing marks it as modified. As a result, the audit fields IdUtenteModifica and DataModifica probably never get filled in. I'm adding an else branch that calls _repository.Update, so the existing row is tracked as modified. I'm assuming the context or unit of work stamps the modification audit fields on modified entries; that still needs a look. On the read side, the User mapping has no query filter, so a soft-deleted user still comes back from RicercaPer. I'm putting HasQueryFilter(u => !u.Eliminato) on the entity rather than adding a condition to every call site. The repository already accepts an ignoraFiltri argument, and I'm making it apply IgnoreQueryFilters before the caller's filter. That way admin-style lookups can still see deleted rows.

The tests have to pin down several things. An update by a second user must set IdUtenteModifica to that user and give DataModifica a value. IdUtenteCreazione and DataCreazione must stay exactly as they were at creation. Elimina must make RicercaPer return null by default, while ignoraFiltri: true still finds the row with Eliminato set. I'm also extending the console demo to print both views.